The ID3v2 frame-reading loop uses variable names that hide what they mean. `SkipBytes` holds the width of the frame ID and size fields, which is 3 for v2.2 and 4 otherwise, and nothing is skipped with it. `tempData` is just the next byte, read to check for padding. Rename these locals so the loop says what it does. Parsing behaviour must stay exactly the same.

In this loop, `SkipBytes` is set to 3 when `Version.Minor == 2` and to 4 otherwise. It is then used as the character count for `ReadText` on the frame ID and as the byte count for `ReadUInt` on the frame length. It also decides whether the 3-letter ID is mapped through `Helpers.Get4LetterID3v2ID`, whether two flag bytes are read, and whether `HeaderSize` is 6 or 10. Nothing is ever skipped by that amount. It is really the width of the ID and size fields, so I'll call it `FieldSize`. `tempData` is the byte read to check whether it is zero padding before seeking back one byte, so `nextByte` fits better.

I considered splitting it into two variables, one for the ID width and one for the size width. Both are always equal, though, and one name keeps the version branching in a single place. This is a pure rename inside the method, and no other file changes. I need to catch every use, including the `HeaderSize` ternary and the flags branch, so the build doesn't break and no old name is left behind. The syncsafe conversion for v2.4 stays as it is. The existing tag-reading tests for v2.2, v2.3 and v2.4 files should still pass. Those tests should pin down that frame IDs, lengths and flags come out identical, including when there is zero padding before frames.